The format names, the schema version and the 20-mode limit for settings files are each written as literal text or numbers in several places: the validation rules, the defaults on new mode and theme records, and the workspace's add, duplicate and import paths. If one copy is changed and another is missed, newly created settings could fail validation, or the limit could differ between paths. I want one agreed value for each of these, used everywhere they are checked or set, with no change to what is accepted or rejected today.

Today `SettingsValidation.Mode` checks `mode.Format` against the literal "chat-with-characters-mode" and `SchemaVersion` against 1. `Themes` does the same with "chat-with-characters-theme-presets". `Data` checks the global record against "chat-with-characters-settings" and version 1, and caps `Modes` with a `Count: >= 1 and <= 20` pattern. The `ModeSettings` and `ThemePresets` records set their `Format` and `SchemaVersion` defaults from the same strings and numbers. `SettingsWorkspace.Add`, `Duplicate` and `AddImported` each compare against `20`, and a comment there already says it is "the same limit as SettingsFormat.MaxModes" written out as a literal.

The risk is drift. Validation and defaults are two copies of the same fact. A new `ModeSettings` only passes `Mode` because the default string happens to match the literal in the check. If anyone bumps the schema or renames a format in one place, every freshly made mode or theme list is rejected. So I'm pointing the checks and the defaults at named values on `SettingsFormat`: `Mode`, `Themes`, `Global`, `Schema`, and the existing `MaxModes`. Each fact then lives in one place. Inside the `is { Count: ... }` pattern these have to be compile-time constants, so `const` rather than `static readonly`. The simpler option would be a private constant per class, but that just moves the duplication. The workspace comment already treats `SettingsFormat` as the home for these values, so I'm following it.

While editing `Data`, I'm also renaming the one-letter `g` to `globalSettings`. In the workspace, `m` becomes `mode` and `duplicate`; in `Duplicate`, the outer `m` shares its name with the lambda parameter `m`, which makes it harder to read. The boolean logic in `Data` stays exactly the same. The `StartupBehavior is "select" or "default"` pattern still binds tighter than the surrounding `&&`. The `ModeOrder` permutation check and the default/last id checks are untouched. The error messages still say "20" in Japanese. I'm leaving the message text alone for now, so they still need updating by hand if `MaxModes` ever changes.

One thing to check: the global settings record probably still has its own `Format`/`SchemaVersion` defaults as literals. It should be moved onto `SettingsFormat.Global` and `Schema` too, so that the third pair of copies doesn't remain. The constant values must equal the current strings and 1 exactly, or existing files on disk will stop loading.

Tests should pin down behaviour, not names. A default-constructed `ModeSettings` and `ThemePresets` should pass `Mode` and `Themes`. A default global record inside `Data` should also pass. A mode whose `Format` differs, or whose `SchemaVersion` is 2, should throw `SettingsValidationException`. `Data` should accept exactly 20 modes and reject 21 and 0. `Add`, `Duplicate` and `AddImported` should each throw at 20 existing modes and succeed at 19. A round-trip of a saved file should also confirm the serialized format strings are unchanged.